In the console test class, the SplashForms helper, which collects the open splash forms, sits near the top of the class, between earlier members and the first test. It should sit with the other private helpers further down so the tests read first and the helpers stay grouped together. Behaviour must not change.

SplashForms walks Application.OpenForms, keeps each form that is a SplashForm in an ArrayList, and returns them as a Form array. It is placed right before SelectingANodeShowsItsViewStatusAndMenus, while HostNames and probably other static helpers sit after the last test. That mix makes the class harder to scan. I am moving the method unchanged to just before HostNames, after the test that clicks "Add &Computer...". Rewriting it with generics or LINQ would also tidy it up, but that would be a real code change, and this task is only about layout.

Because C# resolves members regardless of where they appear, every call to SplashForms keeps working and nothing else needs editing. Nothing new needs testing: the existing tests should still compile and pass unchanged, which confirms the move altered nothing.